When a superuser picks the debug menu's reload (registry reset) while connected to a drive, the app does not end up where a fresh start does. It should: port freed, new screens loaded with the system parameter rows filled, splash closed, and the main panel showing.

Today the reset handler in MDItbl closes the MDI children, deletes the registry key, and in its Finally calls MDItbl_Load to repeat start-up. The device bar is never taken offline, so its serial port probably stays open and its timers keep running. Under Mono no screens load while the frame is hidden, so the system parameter grid stays empty. Shown fires only once per form, so nothing closes the new splash or brings up MainPanel. My plan: call UpdateCommMode(False) on the device bar before closing the children, dispose it afterwards, and after MDItbl_Load call Me.Show() and MDItbl_Shown by hand. I use Show because it is what makes Mono load the screens. Calling MDItbl_Shown directly gets past the once-only event. The splash also needs a look. Closing it again could disturb its private font collection under libgdiplus, so that collection should live until FormClosing.

The test should connect without a read and turn on superuser. Then it clicks the reload menu item and pumps events once. After that it checks that the old device's SerialPort1 is closed and that GridViewSystem has &HE0 rows. It also checks that the splash is hidden, the main panel is visible and the frame itself is not visible.